The team hall's copy panel titles its daily-copy sections wrongly. The date copies appear under a section titled "Leisure activities", and the elemental defence copies do not get their proper section. Sections should be titled "Dates" and "Defense copies", with the defence copies (such as the Ore Pit) listed under them.

TeamCopyType's values name the hall's sections, and each title is NewTeamManager.CopyTypeStr of the kind read as a DailyType. Today DateStage is 6, ElementalDefense is 4, and ChallengeCopy takes 7 implicitly from DateStage. Section 6 is titled "Leisure activities", so 6 probably is not the date kind at all. The date kind is 10, which UndergroundDate already uses for the team screen. The defence copies belong under 9, DailyType_Defence. I am setting DateStage to 10 and ElementalDefense to 9. I keep DateStage as its own name instead of folding it into UndergroundDate, because the hall likely refers to it by that name. The C# enum allows both names to share 10. One edge case is that ToString on 10 cannot say which name is meant, so nothing should rely on that.

There is a trap in moving DateStage. ChallengeCopy follows it implicitly and would quietly become 11. I am pinning it at 7 so its value stays the same. The summary comment should also list ElementalDefense's and DateStage's DailyType. The hall test should check that section 10 reads "Dates", that section 9 reads "Defense copies", and that defence row 529 reads "【1 level】Ore Pit". It should also keep the God section checks.